Two routines do redundant work. FindLabel re-checks for an empty name on every pass over the opcode buffer. SaveCode parses each opcode word twice, once to test it and once to store it. Both should do each piece of work once, with saved ROM contents and label lookup results unchanged.

FindLabel walks every entry of opcodebuf and, on each pass, checks name.Length > 0 before comparing Label(i) with name. The name never changes inside the loop, so I can test it once up front. An empty name then returns -1 straight away instead of scanning the whole buffer to reach the same -1. A non-empty name still returns the first matching index, or -1 if there is none.

SaveCode calls ReadWord(opcodebuf[i]) once for the >= 0 test and again for the cast into ROM[i]. That parses every word with a non-negative result twice. I'll keep the result in a local int declared before the loop, assign it inside the condition, and cast that value to ushort. Negative results still leave the existing ROM entry alone, and the resize and file write stay the same. This only holds if ReadWord has no side effects and returns the same result for the same input, which I should confirm. A test should check that the ROM bytes written are identical for a mix of valid and invalid words, and that FindLabel("") returns -1.